A grid's preview row has no option to defer loading its content. Whenever a preview row is used, its data member is bound up front, even when the row is expandable and stays collapsed. That wastes work and page weight on grids with many rows. Users want a setting on the preview row settings that loads the preview data only when a row is expanded. The setting should be off by default, show in the designer, and survive copying and state serialization like the other preview row options.

PreviewRowSettings already has fields and properties for dataMember, expandable and expandedByDefault. Its deserialization constructor walks the serialization entries with a switch on the names "DataMember", "Expandable" and "DefaultExpanded". CopyFrom copies those values from another instance, and GetObjectData writes each one only when a HasCustom… check says it differs from the default. I am adding a loadOnDemand field with a public LoadOnDemand property. It gets NotifyParentProperty and Description attributes and DefaultValue(false), so the designer persists it only when it is set. It needs to go through all three paths. The constructor gets a "LoadOnDemand" case. CopyFrom copies it. GetObjectData writes true only when the flag is on. The default is false, so a plain boolean check does the job of a HasCustom method and keeps the serialized state unchanged for grids that never set it. Old state without the entry falls through the switch and stays false.

This class only stores the flag. The rendering and callback code still has to honour it: leave the preview content unbound until the row is expanded, then fetch it. Those other parts of the work probably need a look. A combination worth deciding is LoadOnDemand together with DefaultExpanded. There the row starts out expanded, so it probably has to load right away. Tests should check that the flag round-trips through GetObjectData and the deserialization constructor, that CopyFrom copies it, and that a false value adds no serialized entry.